The scheduled-report serializer's V1 readers pass the trailing null identifier to the request and DTO constructors by parameter name. Those constructors' parameters are being renamed or reshaped, which breaks this code. The readers should keep building the same objects without depending on that parameter's name.

The V1 readers for the create and update scheduled-task requests, and the one that ends with creatorUid, build their objects with one long positional argument list. Each list ends with the named argument `id: null`. Named arguments tie the call to the parameter's name. If the last parameter on those constructors gets a new name, which is probably part of the wider change, these three calls stop compiling even though the value passed is still null. I could switch to the new name, but positional `null` matches the rest of each call and holds up under later renames.

The risk with positional null is overload ambiguity. If another constructor overload has the same arity and a reference type in that last slot, the call no longer resolves. I still need to check the constructors of the V2-suffixed request and DTO types. A serialization round-trip test for the older formats should show that deserialized objects still have no id.